In the group-compaction code of the Modbus profile, the query that picks out the selected group's user-config elements is stored in a variable named `ns`, which tells a reader nothing. Rename it so the code reads clearly, with no change in behaviour.

The code filters `_muces` to the elements whose `GroupId` equals `_selectedGroupId`. It then copies them into a fresh `ObservableCollection` called `groupMuces`, so the complete remap compacts only that group. The filtered sequence sits in a local named `ns`, which is unclear and is easy to confuse with the collection it feeds. I'll rename it to `selectedGroupMuces` to match the comment above it and the `groupMuces` naming. I'll also update its single use in the `foreach`.

I could fold the `Where` straight into the loop or build the collection from the enumerable directly. I'd rather leave the structure as it is and keep this purely a rename. The query stays lazily evaluated and is enumerated once in the same place, so behaviour is identical. Nothing outside this method should refer to a local, and no test needs to change.